In the rewards gallery script, the local that holds Shima's saved level is named `Sima`. It starts with a capital letter, unlike its neighbours `nicole`, `ankha` and `momo`, and it drops the "h" from the "Shima" key it reads. That makes the gallery and unlock checks harder to scan and easier to misread. The variable should be named consistently with the character and the other locals. The gallery count, the alternate-intro unlock, the points array and the final-button logic must behave exactly as they do today.

The setup code in `premios` reads four PlayerPrefs levels into locals. The first pass uses defaults of 1 for Nicole, Shima and Ankha and 0 for Momo, so it can decide `cantidad = 4` and `bikiniintro`. The second pass re-reads the same keys with default 0 to fill `ptosgata` and to decide whether `botfinal` is shown. Shima's value lives in a local called `Sima`, which breaks the lowercase naming of the others and misspells the key "Shima". I want it to be `shima` everywhere it appears: the declaration, the debug log, the `cantidad` condition, the `== 2` bikini-intro check, the reassignment, `ptosgata[1]`, and the `botfinal` condition.

This is a pure rename inside one method, so behaviour must not move. The PlayerPrefs key string "Shima" stays exactly as it is, because changing it would orphan saved progress. The defaults, the comparisons (`> 0`, `== 2`) and the array index stay unchanged. That includes the quirk the comments call out, where a value of 3 does not satisfy the intro check. I am not touching that here. Since `shima` is not already used as a name in the method, the rename introduces no collision.

The same cleanup pass gives unclear names elsewhere clearer ones. In `botonespremio`, the `Desactiare*` booleans actually decide activation, so they become `Activar*`. In `tema`, `eeee` becomes `escala`, since it is the scale vector for the grounds. A test should show that with a fixed set of PlayerPrefs values, `cantidad`, `bikiniintro`, the `ptosgata` contents and the `botfinal` state come out identical before and after the rename.